The view code-behind files name their local variables inconsistently. Some locals carry an underscore prefix as if they were fields (_userViewModel, _viewModel, _sender), and one parameter is misspelled (selctedUserName). Make the names consistent and readable without changing any behaviour.

In UserPage's radio-button handler, the local that holds BindingContext cast to UserViewModel is called _userViewModel. The underscore prefix reads like a private field, so a reader may think state is kept across calls when it is only a local. It is used in two places: the null check and the call to RadioClickedCommand.Execute with the button's content string. I'll rename it to viewModel in both. That matches the local name already used in one of the other views. The logic, the `as` cast with its null check, and the comments stay as they are.

The same cleanup applies to the other views. The ShareFiles handler has a split declaration of _viewModel that I can merge into one initialised local. In another handler, _sender becomes button. The misspelled constructor parameter on EditUserPopupPage becomes selectedUserName. Because it is a positional parameter, callers probably don't need changes, but anything that passes it by name still needs a look. Nothing here needs a new test. A build plus the existing behaviour checks should be enough.